In the workforce statistics panel, the local variables holding the job task counts are named backwards. The count fetched with the claimed flag set to true is called "not claimed", and the one fetched with false is called "claimed". This is true in both the employee rows and the vehicle rows. The panel shows the right numbers today, but anyone reading or changing this code will be misled about which value goes where. Please make the names match what each value holds. What the panel displays and how rows are coloured must stay exactly as it is.

Each row in both loops asks `JobTaskController.GetNbrOfJobTasksByAgentType` for two counts. The calls are identical except for the boolean before `CurrentPage`. The employee loop passes the employee type with `VehicleType.Unspecified`, and the vehicle loop passes `EmployeeType.All` with the vehicle type. The result of the `true` call goes into `nbrOfNotClaimed` and the `false` result goes into `nbrOfClaimed`. Both values are then passed to `SetTextAndColor` and to `container.SetContainerValues`. The rendered output is whatever those two methods do with the values in the positions they receive them.

The problem is only in the naming. That boolean filters on claimed state, so the `true` call returns claimed tasks and the `false` call returns unclaimed ones. The local names say the opposite. Before relying on that, I still need to confirm it against the parameter name and body of `GetNbrOfJobTasksByAgentType`. If the flag actually meant "unclaimed only", the current names would be right and this work would be wrong.

I will rename rather than flip the booleans. Flipping `true` and `false` in the calls would also make the names truthful. But then every argument position downstream would have to be checked again, and it is easy to change behaviour by accident. Renaming leaves each call exactly as it is. The `true` result becomes `nbrOfClaimed` and the `false` result becomes `nbrOfUnclaimed`, a clearer word than "NotClaimed". Then, at every use, I put in whichever new name holds the same value as before. `SetTextAndColor` currently gets the `false` result first and the `true` result third, so after the rename it gets `nbrOfUnclaimed` first and `nbrOfClaimed` third. `SetContainerValues` currently gets the `true` result and then the `false` result after the workforce count, so it becomes `nbrOfClaimed` and then `nbrOfUnclaimed`. The comment above the `SetTextAndColor` call about argument order still holds, and I leave it alone.

The main risk is a mechanical one. Swapping names in a pair of variables can reverse meaning at the call sites if I am careless. So for each of the four call sites I check which underlying call feeds each argument slot, not just the text. I also look at the parameter names of `SetTextAndColor` and `SetContainerValues`. If they are labelled claimed and unclaimed, the new argument names should now line up with them. That is a good sanity check, though a mismatch there would be a separate issue to handle on its own. Both loops need the identical treatment. Nothing else in the panel appears to use these locals, so no other code should need to change.

The default label and dark gray background are set before `SetTextAndColor` runs, and that ordering is untouched. The `ref` parameters for `jobLoad` and `containerBackgroundColor` are untouched as well. Rows where `SetTextAndColor` matches none of its cases keep those defaults, exactly as today.

A test should pin down that nothing visible changes. For a given employee or vehicle type, stub the controller so the `true` and `false` calls return different, distinguishable numbers. Then assert that `SetContainerValues` receives the `true` result in the slot right after the workforce count and the `false` result in the slot after that. Also assert that `SetTextAndColor` receives the `false` result first and the `true` result third. Running that test before and after the rename for both employee and vehicle rows shows that this was purely a rename.